Avatars of other visitors end up in the wrong place, or cannot be placed at all, when a device uses a locale with a comma decimal separator. The position and yaw numbers in each visitor's server record should be read the same way on every device, whatever its locale, so that visitors on differently configured phones see each other correctly.

OtherPlayer takes each visitor's PersonPosition string, splits it on commas, and parses fields 0–2 as the position and field 4 as the yaw with a plain float.Parse. That call uses the device's current culture. Under a locale such as German, "1.5" is misread or throws, so the avatar jumps or the update fails. Splitting on commas already forces these numbers to use a dot as the decimal separator. So the reader has to parse them with CultureInfo.InvariantCulture. The parsing stays inline, with the culture argument added to each float.Parse call. The name-with-comma field shift I leave alone here and keep its comment.

Fixing only the reader is not enough. The senders, PlayerInfo and PPlayerInfo, build the string by concatenating floats, which also follows the current culture. A German device would then write "1,5" and corrupt the comma layout before anyone reads it. Those senders must format each number with the invariant culture too. POtherMove parses the same layout and needs the same fix, and LoadExistingFurniture's "x,y,z" parsing probably needs it as well. A test should run with a comma-decimal culture set and pin two things: a string like "1.5,0,-3,0,90,…" yields position (1.5, 0, -3) and yaw 90, and a round-trip from sender to reader keeps the values.